The unshipped-orders page (DingDan_WeiFaHuo.aspx) binds one page of results and already builds a search URL, but it gives staff no pager, so any order past the first page can't be reached from the list. It should page like the other order lists, at 30 per page. The admin order tests also need to keep passing once lists are paged. They currently open the unfiltered unshipped, unprinted and current-order lists and expect to find an order they just created. As the test database fills up, that order can fall off the first page and the tests start failing at random.

In DingDan_WeiFaHuo the load path binds listdata.MyData to datacontainer and calls dingdansearch1.GetUrl(), but nothing is done with that URL and no pager markup is produced. Adding a pager fixes the page itself. I'll build it with WebSiteHelper.GetPagerHtml(30, listdata.TotalRecords, pageindex, url) and keep it in a protected field so the markup can render it. The .aspx for this page still needs a look to confirm it outputs that field. Reusing the helper and the URL the search control already builds keeps the paging links carrying the current filter, which a hand-built query string would not.

Paging also changes what the tests can rely on. They call Dingdan_DangqiDingdan.aspx?key=3 and ?key=8, DingDan_WeiFaHuo.aspx and Dingdan_Weidayin.aspx with no filter. They then assert that the markup contains the delete link, the order_express_id_ input, the courier text or the WB tracking number for an order they just made. That only works while the newest orders land on page one, which I shouldn't count on. Rather than depend on sort order or walk through pages, I'll narrow each request with the existing search parameters, selecttype=3 and searchcontent equal to the order id. Selecttype 3 is probably the order-id search and is worth double-checking. With that filter, each assertion checks one known row no matter how many other orders exist.

Filtering the current-orders list to the unpaid id makes the check that the paid order shows no delete link trivially true, so I'll drop it. The paid order is still covered by the earlier direct delete request, which must return "已付款的订单不能删除". What the tests should pin down is that the filtered row carries the right delete link, express selector, courier and tracking number. The paging markup itself is left to the page rather than to these tests.